The settings view model throws a NullReferenceException in two cases: when the current value is read for an enum setting that has no selection, and when a text setting is validated while its text is unset. In both cases it should tolerate the missing value instead of crashing the UI.

When `_SettingItem.SettingItemEnum` is set, the data getter reads `_SelectedSettingEnumItem.Value` with no check. Before the user picks an entry, or when the stored value matches no entry, the selection is null and the getter throws. I want it to return null there, so callers see "no value" rather than an exception. `Value` may be a value type, so the conditional needs a cast to object for both branches to type-check. Any consumer of that getter probably needs a look, to confirm it copes with null.

Text validation has the same fault. It compares `_DataText.Length` against `SettingItemText.Max` and dereferences `_DataText` even when it is null. A null string has no length to exceed Max, so I treat it as not too long and skip the error branch. I keep the strict `>` so a string exactly Max long stays valid. Tests should cover a null enum selection, a null text value, and text of length Max and Max+1.